Several test classes each keep their own private copy of the same setup helpers. One quiets the server so a login goes straight into the game, with no login news and today's bonus already received. Another writes the device's login token to the cache folder. A third fetches DemoLord, user 1001, from the server state. These copies are written slightly differently in each class, so a fix in one does not reach the others. I want the login-jobs tests to use one shared setup on the test harness, with the same behaviour as now.

The login-jobs tests define two static helpers of their own. Quiet sets World(1).CampaignUpdateDate to null and sets every player's LastBonusDate to the server clock's date. StoreLoginToken writes the token to Application.temporaryCachePath plus "LoginToken.dat". The last test also looks up PlayerById(1001) directly. The web-jobs and shop-jobs tests carry near-duplicates of these. The web version quiets only player 1001, while the shop version quiets all players, and this kind of small drift is the reason to pull the helpers together.

The harness is the natural home, because every helper but StoreLoginToken already takes a Harness or reaches through harness.Server. I am giving Harness a Quiet method that clears the campaign date and sets the bonus date for all players, matching what this file does today. I am also adding StoreLoginToken, with the same path built the same way, and a Demo property that returns PlayerById(1001). Quiet returns the harness so it can be chained, and the new LogIn helper for the other classes calls it first.

In this file, every call to Quiet(harness) becomes harness.Quiet(), and every call to StoreLoginToken becomes harness.StoreLoginToken, including the mobage test that stores the token in the middle of the test. The demo lookup becomes harness.Demo. After that, System.IO is no longer used here, so its using directive goes. I am not converting this file's tests to a one-call login helper. These tests exercise the login flow itself: typing the user id, the world selection, registration and the mobage start. Folding all of that into a single call would hide the very steps they check. Order still matters. Quiet must run before Boot, and it reads Server.Clock(), so any test that stops the clock should do so before quieting.

No new behaviour is intended, so the existing tests are the check. They should pass unchanged in what they assert: the scene after login, the token-based start, and the money comparison against the demo player. Because the harness version of Quiet touches every player, a test that logs in as someone other than 1001 still skips the bonus screen. I want the login tests to keep relying on that.